The scan instance RPC service no longer builds. Its add, update, delete, get-single, get-multiple and import handlers copy the `Result` from the MediatR handler or command response straight into the RPC response. Handler responses and RPC responses now use separate result enums, so those direct assignments fail to compile. The service should build again and keep returning the same outcome to RPC callers as before. A successful handler result should still arrive as success, and an error should still arrive as an error.

Today each of the six methods builds an RPC response object: `AddScanInstanceRpcResponse`, `UpdateScanInstanceRpcResponse`, `DeleteScanInstanceRpcResponse`, `GetSingleScanInstanceRpcResponse`, `GetMultipleScanInstancesRpcResponse` and `ImportScanInstanceRpcResponse`. Each one sets `Result = commandResponse.Result` or `Result = response.Result`. That only compiled while the handler responses and the RPC responses shared one result type. The handler side now probably carries its own result enum, likely `HandlerResponse.ResultType`, distinct from `RpcResponse.ResultType` in the event bus. The property types no longer match, and every one of these assignments breaks. The other fields copied across (`ResponseKey`, `ResponseMessage`, `ResponseMessageParams`, ids and payloads) are unaffected.

I could write a switch that maps each handler result member to its RPC counterpart, or add a shared conversion helper. The rest of the codebase is being fixed with plain enum casts, though. `ScanPoolService`, the request authentication service and the storage import handler all cast `(RpcResponse.ResultType)` or `(HandlerResponse.ResultType)` at the boundary. Staying consistent keeps this small, so I'll cast to `RpcResponse.ResultType` in all six places.

The catch is that a cast converts by underlying numeric value, not by name. It is only correct if both enums declare the same members with the same values. I still need to check the two definitions side by side. If one enum gains a member the other lacks, the cast will silently produce an undefined value rather than fail.

A test should pin this down for each of the six methods. Drive the mediator to return Success and then an error result, and assert that the RPC response's `Result` carries the matching `RpcResponse.ResultType`. A further test comparing the names and values of the two enums would catch them drifting apart later.